The node appearance accessors (background, text and border colour, and border width) work, but the helpers behind them pass plain byte offsets disguised as int pointers and then add them to the node's screen-info address through IntPtr arithmetic. This is hard to read, easy to misuse and invites mistakes in unsafe code. Nearby naming is also inconsistent: one string overload of SetNoisyParentDistinguishedOutcome calls its node id parameter "nodeHandle", and GetDefaultOutcomeId calls an outcome index a "stateHandle". Please clean this up without changing any observable behaviour or the memory locations being read and written.

Each public colour getter and setter and the border-width pair hand a fixed number to an internal helper. For example, GetNodeBgColor passes 12 + 20, the text colour 24 + 20, the border colour 32 + 20, and the border width 48. Today that number is cast to int* before the call. _NodeScrInfoRef then casts the "pointer" back to IntPtr and adds node->info + 28 to get the final address. _GetScrInfoColor and _SetScrInfoColor just forward the fake pointer. The value is never a real pointer. It is a byte offset into the node's screen-info block, and typing it as int* hides that.

The cause is only the choice of parameter type. I want the helpers to take an int offset and compute node->info + 28 + offset directly, casting to int* once at the end. The result has to be the same address as before: the same base plus 28 plus the same offset. I keep every offset constant unchanged, including the "+ 20" expressions, so anyone checking the layout still sees the same numbers. I also leave the byte packing in the colour helpers alone. The getter reads R from the low byte, G from the next and B from the third. The setter writes B << 16 | G << 8 | R, so a round trip stays symmetric.

I considered a different approach. I could wrap the offsets in named constants, or read the screen-info block through a struct. Either would go further than needed and risk a layout mistake in unsafe code, so I don't take it. Keeping plain ints makes the change mechanical and easy to review.

The edge case to watch is the arithmetic in the new expression. The old code did the addition through IntPtr. The new code adds to node->info, so I need to confirm what type info is. If it is a byte-granular pointer or an integer address, base + 28 + offset lands where it did before. If it were a typed pointer wider than a byte, the additions would be scaled and would silently move every access. I'll check the DSL_node declaration before trusting the rewrite. On 64-bit I also want to make sure the expression does not pass through a 32-bit intermediate.

The renames are separate but belong to the same tidy-up. The string overload of SetNoisyParentDistinguishedOutcome takes a node id, not a handle, so its parameter becomes nodeId, matching GetNodeBgColor(string nodeId) and the other string overloads. Because the method is public, any caller that uses the named argument nodeHandle: against that overload would stop compiling, so I'll search for that. In GetDefaultOutcomeId the local receives GetDefaultOutcome's result and is then passed to GetOutcomeId as an index, so outcomeIndex describes it better. The 0 <= check and the null return stay as they are. The three helpers are internal, so any other code in the assembly that calls them with an int* would need updating. I expect there is none, but I'll grep for it.

For tests, I want to set background, text and border colours to distinct values, read each back, and require exact equality of R, G and B. That round trip catches a swapped or shifted offset. I'd do the same for border width, and check that writing one property leaves the other three unchanged, since they sit at neighbouring offsets. If a saved network with known colours is available, loading it and comparing against the expected values would confirm that the absolute offsets did not move.